When a player leaves the game and someone enters next, whether the same player or another, the star ratings of the previous player's levels stay in the client. The newcomer sees stars they never earned. Leaving the game should clear the levels' stars the same way it already clears items, the treasure piece, notices, mail, chat and friends. Each entering should start clean, as the first one of a run does.

SystemUI.LeaveGame resets what the managers keep of the player. It resets the new-hand lead, the notice flags, the items, TreasureManager's ITreasurePieceID, mail and more. It does not touch TaskManager, so the star entries filled in while the previous player was in the game carry over. The fix is to clear TaskManager.GetInst().mTaskStarList in LeaveGame next to the other resets, and to add the levels' stars to the doc comment. I clear the list in place rather than replacing it, in case something else holds a reference to it. Probably nothing else in TaskManager keeps per-player state, but that still needs a look.

The test to extend is the notice test where a GM broadcast happens between two enterings. The returning player "caozhi241" gets TaskStars[1010101] = 3 in addition to the treasure piece. After entering, the test waits with RunUntil until GetTaskStarModel(1) is not null, so the stars have really loaded before the player leaves. After the second entering, which already checks that the item count is 0, it asserts that GetTaskStarModel(1) is null.